When a checklist item has no custom field values at all, the review summary editor crashes while it builds the list of custom fields for each item. Items without values should load normally and show empty entries for each custom field title, as another code path already does.

In the loop over CustomFieldTitles, each checklist item's customFieldValue collection is searched with Find to match the title. Nothing guards that collection, so an item whose customFieldValue is null throws a NullReferenceException before the existing null check on the result is reached. The comment there even says the value is not null-checked, unlike in GetCheckListCustomFields. The later branch already handles a missing match by adding string.Empty to newItem.CustomFieldValues.

The smallest fix is a null-conditional on the collection, so a null list yields a null result and falls into that same empty-string branch. Each title still gets exactly one entry, which keeps the columns aligned. A separate early check would repeat that logic. I also update the comment so it no longer claims the opposite. A test should build an item with a null customFieldValue and check that it gets one empty string per title and no exception. Another test should check that a populated item still picks up its matching values. Null entries inside the list, or a null customFieldTitle, are a separate matter and probably need their own look.